When a Mode2 panel service provider is created, it gets a device object that has only the product id and panel UId filled in, so any other stored device data stays empty. The provider should get the full registered device record for that panel, so Mode2 sessions work with accurate device information.

Right now the mode2 case in the factory builds a new Device with only ProductId and UId set, using the productId and panelId it was passed, and hands that to Mode2Protocol.PanelService.ServiceProvider. Every other property of the device is left at its default. Anything in the Mode2 provider that reads device details beyond those two values sees blanks. The fix is to ask the account manager for the real record: AccountManagerFactory.Make().RetrieveDeviceByUId(panelId). I prefer that to copying more fields into the throwaway object, because the stored record is already the source of truth and new fields won't need to be wired in here.

One edge case is a panelId with no registered device. I still need to check whether RetrieveDeviceByUId throws or returns null in that case, and whether the provider can cope with a null device. The record's ProductId should probably match the productId that was passed in, but I won't enforce that here. A test should build a mode2 provider for a known registered panel and check that it carries the stored device's fields. It should also pin down what happens for an unknown UId.